In the parameter-loading method, the local that holds how many parameter groups are processed is named `paraCnt`. That reads like a count of individual parameters, but it actually counts groups. The inner loops iterate parameters within each group, so the name is misleading there. Please rename it so it says it counts groups. Behaviour must not change.

The method starts with the normal group count for the current `GlobalVariable.ServoType`. It adds the first hidden group count when `bShowHideParameter1` is set, and the second hidden count only when `bShowHideParameter2` is also set. That total bounds the outer loop, whose inner loop runs to `this.ParameterNumbers[i]`. It also bounds the two loops that set every entry of `parameterChangedFlags[i]` to true when `bOpenFile` is true and to false otherwise. Calling this value `paraCnt` invites a reader to compare it with per-parameter indices or with `ParameterNumbers`, which is the real per-group parameter count. The comment above it already speaks of "the number of groups", so the name contradicts the text next to it.

I'm choosing `groupCount`, which matches that comment and the `...GroNum...` arrays it sums. The only edit is renaming the local, its two additions and its three uses in the loop bounds. The arithmetic, the nested hidden-flag conditions and the loop ranges all stay the same. The variable is local to this method, so nothing outside it needs updating. A quick check that the dialog still marks the same groups as changed on both the open-file and normal paths is enough, because no new behaviour needs a test.